The general-settings setup in the module settings UI has a method named UpdateUI_General2. The name does not say what it is for. It is the path taken when a module has no barcode tab, and nothing in the name tells a reader that. The method needs a descriptive name so the two module setup blocks are easier to follow and to maintain. Behaviour should stay exactly as it is.

Today both module setup blocks, one for ModuleSettingUI1 and one for ModuleSettingUI2, call InitUI and InitMsrUI. They then check BarcodeTabPagePresent. When it is true they call InitBarcodeUI, and otherwise they fall back to UpdateUI_General2. That fallback disables controls such as CardSlotSensorCheckBox and ExternalTriggerButtonCheckBox. The "2" suffix hides the one thing that matters: this is general-tab handling for a module with no barcode support. I'm renaming it to UpdateUI_GeneralWithoutBarcode. I could add a comment at the call sites instead, but the name is read at every caller, so fixing the name itself is the better choice.

The method body stays as it is. I'll update the declaration and both call sites together so the code still compiles. Other callers of UpdateUI_General2 may exist elsewhere in the project. I still need to search for them, and for any reflection or string-based references, which the compiler would not catch. Nothing new needs testing. The existing behaviour should hold: a module with no barcode tab ends up with those general checkboxes disabled, and a module with a barcode tab still goes through InitBarcodeUI.